In the recruit tests, two tests each carry the same block of steps for a diamond ten-pull. The block switches to the diamond page when the ten-pull button is missing, clicks it, waits for the result panel, taps once to skip the reveal, and then waits for the OK button. Because the copies are identical, any change to the pull flow (a renamed path, another wait) has to be made twice and can drift between the tests. I want both tests to run through one shared ten-pull sequence, with each test's own assertions left exactly as they are.

Today the ten-pull test and the later test that checks the display model and hero position both spell out the same sequence inline. The sequence checks whether "RecruitUIpanel/DiamondOne/DiamondTen" is found and clicks "RecruitUIpanel/DiamondBack" if it is not. It then clicks the ten-pull button and waits until "RecruitResultUIpanel" appears. Next it clicks that panel to skip the reveal, and finally waits for "RecruitResultUIpanel/funcCtrl/btnOk". Nothing differs between the two copies, so the duplication is pure maintenance cost.

I'll pull this into a private helper next to HeroName, with a short summary comment. The helper will not take parameters and will not return anything. The callers already do their own surrounding work. The first records diamonds and hero count before the pull and asserts a drop of 2500 afterward. The second asserts card9 exists and then clicks OK itself. So the helper should stop at the point where OK is visible and leave the OK click to the caller. I could fold the OK click or the diamond bookkeeping into the helper, but the first test asserts on the result cards before dismissing, so the helper has to end before OK. Keeping the bookkeeping in the caller keeps each test's intent readable. The conditional DiamondBack click stays inside the helper. Whether the diamond page is already open depends on prior test state in the shared InCity fixture, and both callers need that tolerance.

No other files change. Nothing new needs testing; the point is that both existing tests behave identically after the refactor. They should still see the 2500-diamond deduction and the tenth card, and the OK button should still be reachable after the reveal is skipped.